The device model for the FMP5x does not build. Fields such as MDI_ModuleAvailable_4 and STD_LockingState_1 are declared again in many of the partial DatasetParameterContainer files. Each field should exist once, and the dependency strings that name these fields must still resolve.

DatasetParameterContainer is one partial class spread across many files. Several of those files declare the same fields again: MDI_ModuleAvailable_4, STD_LockingState_1, SB_MeasurementMode_1, Tag and others. C# rejects a second member with the same name in one type, so the class cannot compile. In this file, MDI_ModuleAvailable_4 and STD_LockingState_1 are repeats, with doc comments about the module-4 strings that depend on them. MDI_ModuleAvailable_5 stays here; I drop it from the other file that also declares it.

Renaming the duplicates per file is not an option. DependencyAttribute and RefreshParametersAttribute find these objects by their exact string name, so a rename would break those lookups without any compiler error. The right fix is to keep each name and declare it exactly once. I still need to confirm that the one remaining declaration of each field, LocalUserLevel included, exists somewhere with the same type. The check to pin down is a clean build, plus container initialisation showing that every dependency string still binds to a field.